The custom scrollbar's handle is drawn in the wrong place whenever the minimum isn't zero. It also doesn't move when Minimum or Maximum is changed at runtime. A zero-length track or an empty range can cause a divide-by-zero. The handle position should match the current value across any range, and the control should not crash in degenerate sizes.

setSliderTop computes m_position as up.Height plus the track length times (m_value - m_minimum), divided by m_maximum. Dividing by the maximum alone, rather than the span, is wrong for any non-zero minimum, and it throws if m_maximum is 0. The statement also ends in a stray double semicolon. The Minimum and Maximum setters clamp m_value and call Invalidate. They do not recompute the position, so the handle stays where the old range put it. In the mouse-drag path, m_value is derived by dividing by getSliderPath(), which throws when the track has no length, for example in a very short control.

I'll divide by the range, m_maximum - m_minimum. When the range is not positive I'll use 0 instead of clamping range to 1, so the handle sits at the top. Both setters will call setSliderTop before Invalidate. In the drag handler I'll skip the value update when the path is 0. The existing clamps to minimum and maximum still run after it. Tests should check the handle position for a range like 10..20 at value 15, changing Maximum or Minimum at runtime, a zero-height track during a drag, and equal minimum and maximum.